Many of the game's windows do not behave in the test host the way they do on a device. Closing a window that opened on top of another also closes the one underneath. Achievement entries and building menu entries open no information window. The tablet's finance and energy statistics cannot switch tabs. The market's energy range sliders do nothing. The reward unlock button is not wired where it sits. HUD buttons do not toggle their windows again. The test cars can take turns that lead nowhere. Scripted play tests need all of these to act as in the game.

Today the Resources.blank hook only tags each "_specific/GUIWindow_" prefab as "GUI". A window's CloseBtn gets no label or close behaviour of its own. The technology info and technology cancel windows are the only ones whose close buttons are wired by hand, through Over. Any other window that opens over its parent, such as rewardinfo over achievements or others_profile over the highscore, has nothing that tells it to close only itself. I want every window's CloseBtn labelled "btn_<window>, CloseWindow", with the name taken from the prefab after the "GUIWindow_" prefix. Its RENROFENButton.CloseOpenWindows should be false exactly for a fixed set of overlay windows: technologyinfo, technology_cancel, rewardinfo, achievementinfo, network_info, network_technologyinfo, network_donation_overview, offer_window and others_profile. Doing this once, for every window, is simpler than adding Over calls window by window. It also lets the technology-specific code shrink to the cancel and cancel_no buttons, since the generic rule now covers technologyinfo's close button. Every window prefab is assumed to have a CloseBtn; a prefab without one would throw, and that probably needs a check.

Several buttons still lack an overlay label. Achievement items should open "btn_achievementinfo, ToggleWindow". On the phone there are six of them under successes_items/, and ten on the tablet directly under wrapper_successes, which mirrors how the reward grids are already handled. The building menu entries also need one. I keep the menu's tab tagging and walk each tab's known slugs, pairing "scroll_view_<tab>/ui_<tab>/<slug>/menu_item_<slug>" with "btn_building_info, ToggleWindow". In the network window, btn_create should open create_network over it. In rewardinfo, the unlock button sits at unlock_btn/btn_unlock and needs its "btn_unlock, UnlockReward" label there.

On the tablet, the finance and energy statistics windows keep their information wrapper and tab wrappers inside "scroll_view/ui_<type>/". The population window does not. The current code finds wrappers at the prefab root, so those lookups fail, and the tab label lacks the scroll part. I compute a holder prefix only when the window is tablet and the type is not population, and prepend it to wrapper lookups. I also give the Statistics script its _informationWrapper from that holder. The label then becomes "GUIWindow_statistics_<type>-ui_<type>-<tab>-HandleGraph, ToggleTabScrollView". Phone and population windows keep the old label.

For the market, each energy search slider, min and max for both energy and costs per hour, needs a UISlider. Energy gets 33 steps and costs 31. A min slider starts at 0 and a max slider at 1, and each reports to the window through UpdateSliderTarget. That lets a test type values instead of calling the handler itself.

The HUD window buttons (help, settings, inbox, achievements, the three statistics buttons, trade, network, city) get the "GUI_btn" tag. The tutorial probably unlocks them by name, and a closing window probably makes them clickable again by that tag. That still needs a look.

In Roads, every waypoint currently points to its neighbours in all four directions. A real crossing does not offer every turn. I want each point to lead only toward the side where its neighbour lies. With left as i % 2 == 1 and top as i < 2, a point sets nextWayPointLeft or nextWayPointRight to the point across, and nextWayPointTop or nextWayPointDown to the point along. The other two fields are declared absent through Engine.Lacks. Tests should pin down the following: achievements staying visible under achievementinfo and after rewardinfo closes; the building menu staying open under building_info; the help button toggling its window; the sliders producing the narrowed get_list query; and the tablet statistics tabs switching.